When some requested measurement ids are missing, the computed register range stops one short and drops the last register that was found. In some paths the measurement byte buffer is also never allocated. Reads should cover every found register, and the buffer should always be sized from the register count.

Right now, when `curIdx < idList.Count` after the search, I take the largest value in `indexes` and, if it is greater than zero, set `j = max`. That makes `j` the end of the range, and the loop over `i2` up to `j` sums `RegisterCount`. Judging by the fallback `startingAddressIndex + 1`, `j` is probably exclusive. So `j = max` leaves out the furthest register that was actually found, and `registerCount` comes up short. The fix is `j = max + 1`, which matches the fallback. The comment needs the same wording change.

The `measurementBytes = new byte[registerCount * 2]` allocation sits inside the inner block, so any path that skips that block leaves the array stale or null. I'll move the allocation just after the block so it always runs with whatever `registerCount` ends up being.

A test should use an id list where the last id is missing. It should check that `registerCount` includes the register at `max` and that `measurementBytes.Length` equals `registerCount * 2`. I still need to check how callers use `j` and `measurementBytes`.